Players whose devices report Simplified or Traditional Chinese get English at first launch and after a reset, because only the generic Chinese value is recognised. Any Chinese system should get Chinese text and the Chinese tutorial track. Also, after resetting records with music turned off, the icon shows music on while the music stays silent. The two should match.

When the "isSetLanguage" flag is not 1, the language setup compares Application.systemLanguage only against SystemLanguage.Chinese. Devices that report SystemLanguage.ChineseSimplified or SystemLanguage.ChineseTraditional fall through to Language 1, which is English. The same single comparison exists in SetLanguage and in TeachHandler's first-play track choice, so I will widen all three to accept the three Chinese values. A shared helper would avoid the repetition, but an inline check at each site keeps the fix small and matches how the code is written now. The flag is only set once, so users who already got English keep it until they reset. Other places that read the system language probably need a look too.

In ResetRecord, PlayerPrefs.DeleteAll sets both music and sound flags back to 0, and the icons then show "on". The AudioSource is never told, so muted music stays muted. Calling LoadMusicSetting after the wipe, before the icon checks, probably applies the cleared flag to the AudioSource so the music comes back on. Tests should cover these cases: a Simplified or Traditional system gives Language 2, and a reset with music off leaves the music playing with the icon on.